The UI scripts still live under the old RENNOTIA.Rallaren namespace while much of the project now uses RENNOTIA.Nullpoint, so references between them break. The drop handler for dragging an item onto a crew portrait must also compile against the inventory Trade call's current signature.

This drop handler sits in RENNOTIA.Rallaren.UI and requires a PortraitController. When an item is dropped, it calls itemGUI.Slot.inventoryGUI.Trade with the linked slot ID and _portraitController.myCrewEntity, then ends the drag. PortraitController is moving to RENNOTIA.Nullpoint.UI along with the rest of the UI layer. If this class stays in the old namespace, it loses access to PortraitController and to its sibling types. So I move it to RENNOTIA.Nullpoint.UI too.

Trade probably now takes a third argument, because the compound-entity drop handler is also being updated to pass null. A portrait drop has nothing extra to supply, so I pass null and leave the behaviour as it was. I still need to check what Trade does with a null third argument. A test should check that dropping an item onto a portrait still moves it to that crew member's inventory and ends the drag.